The joystick attack state no longer compiles: it still uses the old state name `joystick_attack`. It also passes a state enum value where the attack range lookup wants a range type. The joystick combo needs to enter this state again and show the same attack range as the other attack states.

Today `JoystickAttackState` builds its `toAttack` transition from `StateID.joystick_attack`. It also calls `GetAttRangeType(StateID.AttackState)` in `OnEnter`. The state IDs are being renamed to consistent `*State` names, as other states now use `IdleState`, `RoundStartState` and `OverState`. So `joystick_attack` becomes `JoystickAttackState`, and I point the transition at that.

The range lookup is a different matter. The sibling attack states now pass a plain `1` to `GetAttRangeType`, which suggests it takes a range-type number rather than a `StateID`. Casting `StateID.AttackState` to int would silently depend on that member's numeric position, and probably give a different value. I use `1` to match the others. I still need to check that `1` is the range type the old call selected, and that `ShowRange` draws the same indicator.

The event handler that calls `PerformTransition` for `JoystickComboDown` must use the same renamed ID. A test should fire `JoystickComboDown` and confirm the actor lands in this state. It should also confirm `range` matches what the AI and combo attack states show.